Several local variables in the communication-note (Nota de Comunicação) XML import code have names that say the wrong thing or nothing at all. `tpOExiste` holds a TpO record, not a yes/no flag. `ofre` and `pd` are unreadable abbreviations. `hierarquiaNumeroTpONotaTexto` actually holds a TpO OID taken from the supplier parameter, not a hierarchy number. This makes the TpO, branch and pending-item logic easy to misread. The names should describe what each variable holds, and they should match the sibling importers that are being cleaned up in the same way. Import behaviour and error messages must not change.

This is a naming cleanup. The goal is that every local variable in this importer says what it holds, with no change in behaviour. In the TpO validation, the query against `_dbContext.TPOs` filtered by `HierarquiaNumero` returns an entity or null. That result sits in `tpOExiste`, which reads like a boolean. The code then takes `tpOExiste?.Oid ?? 0` and later reads `tpOExiste.AceitaLancamento`. I'll call it `tpo`, the same name the service-note importer is getting for the identical query, so the two files can be read side by side.

The null dereference on `AceitaLancamento` stays guarded exactly as it is now. A missing row gives `OidTpONota` 0, and the `OidTpONota <= 7` check returns "TpO … não encontrado." before that property is touched. The rename doesn't move either statement, so the order of the checks and the message texts stay as they are.

In the branch lookup, `ofre` holds the result of `ObterFilialXmlNFe().Executar(...).RBang()`. That result exposes `FilialEscolhida` and `FiliaisLocalizadas`. I'll name it `resultadoFilial`. The three branches keep their meaning. If there is a chosen branch, the method queues the pre-existing pending item for removal and returns its `Codigo`. If no branches are found, it throws the "CNPJ do destinatário não cadastrado como filial" exception. Otherwise it falls through to the rest of the method.

The most misleading name is in the supplier TpO parameter path. The value read for `TPO_IMPORTACAO_NFCOM` goes through `Convert.ToInt32` and is used as the `OID` key when reading `HIERARQUIANUMERO` from `TPO`. It is an OID, and the hierarchy number is what comes back in `tpoRetorno`. Calling the input `hierarquiaNumeroTpONotaTexto` invites someone to compare it against hierarchy strings or pass it to `ValidarTpO`. I'll call it `oidTpOParametro`. The method still returns the hierarchy string and sets `OidTpONota` from the parameter.

The same applies to `pd` in the loop over `IdPendenciasRemover`, which becomes `pendenciaRemover`. I considered going further, for example folding the repeated `Convert.ToInt32` into a single parsed variable or reshaping the pending-item removal. I'm not doing that here. Either would touch parsing or EF tracking behaviour, and this pass should stay mechanically verifiable, limited to renames. The other importers get matching renames in the same pass: `obj2` to `integracoesTpO`, and `tpoValida`/`tpoAjustado` to `mensagemErroValidacaoTpO`. Everything stays local, so no callers or public members are affected. I still need to check for any remaining references to the old names, including in comments.

For verification, compilation catches a missed reference. Beyond that, a test should pin down the observable outcomes that must stay identical. An unknown hierarchy, or one resolving to an OID of 7 or less, yields "não encontrado". An existing TpO with `AceitaLancamento` false yields "não aceita lançamento". A destination CNPJ with no matching branch throws the custom exception with the formatted CNPJ and access key. A valid OID in the supplier parameter sets `OidTpONota` and returns the hierarchy number read from `TPO`. Pending items whose IDs were queued are removed from `ImportacaoXmlNfPendenciaDetalhes` before `SaveChanges`.